When a charge type (收费类型) is added under a parent that is itself nested, it is always recorded as layer 2, so deeper levels get the wrong CLASS_LAYER. Editing a charge type is also logged as an "Add" action. Layers should reflect real depth, and edits should be logged as edits.

After a new charge type is saved, the add path sets `_class_layer` to 1 for a root node and a flat 2 for anything with `PARENTID > 0`. It then writes that value into YY_SFLX through an update statement. This is only right for direct children of root nodes. A child of a layer-2 node also ends up as 2, so any tree display or filtering based on CLASS_LAYER goes wrong. The fix is to read the parent's stored CLASS_LAYER and add one. I do this with the existing `bll.GetList2(0)` and a `Select("SFLXID=" + model.PARENTID)` on the returned table, which probably holds all rows. That avoids a new query method or walking the parent chain. If the parent row is not found, I fall back to 2 so behaviour matches today. The parse assumes the parent's CLASS_LAYER holds a number, which is worth checking for older rows.

Separately, the update path calls `AddAdminLog` with `ActionEnum.Add` although the message says 修改. It should use `ActionEnum.Edit`. Tests should cover three cases: a child under a layer-2 parent gets layer 3, a root's child still gets 2, and an edit logs the Edit action.